Tests have no way to run the real console front end as a user would and then check what remains afterwards. The language chosen through the menus should be shown to survive the front end's normal end. Commands must be able to refer to controls on whatever screen is current.

Today the player helper can open the example, read the screen through Program.ScreenText and act on the host directly. The old prefs test imitated a restart by calling Host.ApplicationQuit itself, so the front end's own input loop and shutdown path never run. I want to drive Program.Main with this player's Url and Prefs, feed it commands on standard input, and assert that it returns 0. A fixed StringReader, which is the obvious option, does not work. The commands are "click N", and N is the Index of a control such as "Guest" or "Settings", which only exists once the previous command has changed the screen.

So I'll swap in a small TextReader that holds a queue of Func<string>. It calls each function only when the front end reads the next line, and returns null once the queue is empty, so the front end sees end of input and stops. Console.In gets restored in a finally block even if Main throws or the assertion fails. I override only ReadLine. If the front end also reads with Read or Peek, that still needs a look. I need a using for System.Collections.Generic. The test should choose a language through the front end, let it end, reopen, and check that the language is "it" and that the screen shows "Accedi per giocare".